When a document snapshot's annotation thumbnail frame is requested and the server sends no response, the local record is flagged as "needing change." That wording and flag don't match what happened: the server has no thumbnail for that frame. The non-snapshot annotation thumbnail path is moving to an explicit "does not exist" marker. The snapshot path should record the same state, and its summary should say so. Both caches should then mean the same thing, and callers reading the record shouldn't take it for a stale entry waiting to be refreshed.

Today `GetDocumentAnnotationThumbnailSnapshotAsync` has two outcomes. When it gets a response, it writes the snapshot thumbnail record with `needsChange: false` and moves the temp file into place inside the same transaction. When there is no response, it still writes a record with the default `thumbnailExtension`, but with `needsChange: true`, and returns null. So the "nothing on the server" case is stored as "needs change." That reads like a dirty or stale entry rather than a known absence. The sibling non-snapshot path is being reworked: instead of writing its empty-extension, generation-0 marker with `ignoreGenereationMissmatch: true`, it marks the row as not existing. I want the snapshot path to express the same state, so the two annotation thumbnail caches agree.

Both calls therefore pass `notExist` instead of `needsChange`. It is true for the no-response branch and false for the successful download. I also update the doc summary and the inline comment in the else branch to say "not existing." I'm keeping the shape as it is: the record is still written in the no-response case, still in its own transaction after `EnsureLocalDocumentAsync`, and still with the default extension. The only change is what the flag says.

`EnsureLocalDocumentSnapshotAnnotationThumbnailAsync` has to take the renamed parameter. Whatever column or logic sits behind it, and any readers that check for a "needs change" snapshot thumbnail, still need a look so they treat the flag as absence. A test should pin down two cases. A no-response fetch returns null and leaves a snapshot record marked not existing. A successful fetch leaves a record that is not marked and whose file is present. A later lookup for the missing frame should probably not go back to the server, matching the non-snapshot behaviour.